The two surface-block routines, the plain one and the checked one that swaps in a different surface block for cold, wet or thin-soil cells, each carry their own copy of the same 32×32 per-cell fill loop. Any fix or tweak to the band values has to be made twice and can easily drift between them. I want one shared body for the fill, with both public-facing routines producing exactly the output they do today.

Right now ComputeSurfaceBlocks walks x and z from 0 to 31, reads grid.CellAt(x, z), writes cell.turnRate, cell.cooldown and TileTable.HalfUnit into heights, sets surface to 1, 10, 0, and calls FillSurfaceColumn. ComputeSurfaceBlocksChecked has its own copy of that loop; it sets surface to the same 1, 10, 0, then overwrites surface[1] with 3 when regeneration is below -0.5, maxSpeed is above 40, or cooldown is under (weight * 0.5 + 0.5) * stamina * 4.0. Its height writes and its call to FillSurfaceColumn are probably the same as in the plain version, but I still need to confirm that before merging, or the merge will quietly change plain-path output. The duplication is the whole problem. I'm moving the loop into one private helper that takes a bool and guarding the climate condition with that flag. I'm not making the plain routine call the checked one and then undo the override, because that would reorder writes around FillSurfaceColumn. A bool flag is also simpler than passing a predicate delegate on this hot path.

Both existing signatures stay as they are, so callers don't change. When the flag is false the && short-circuits, so none of the cell fields in the condition are read and surface[1] stays 10, as it does now. A test should run both routines on a grid that includes a cell meeting each clause and one meeting none. It should check that the plain routine gives 10 everywhere and that the checked routine gives 3 exactly where the condition holds. It should also compare heights and column contents against output captured before the change.